The guided cooking tutorial's code is hard to follow because its names don't say what things are. In the advice script, the array of steps is called `list`. The state that the current step hands back is called `actualState`. The enum of state kinds on the game controller is a bare `S`. State handlers name their `InputSignal` argument `inputType`, even though it is the whole signal and not a type. I'd like these names to state their purpose, so that someone reading or extending the tutorial script can tell what each piece is. The tutorial's behaviour must stay exactly the same.

AdviceList keeps a `list` array of `Action` delegates, filled in `Start`. Each entry calls `DialogueState` with a `Message` and a state built by `SprigganGameController.BuildState`. `DialogueState` puts the message on the `messages` queue and writes the state into `actualState`. `Next` runs the entry at `currentIndex`, moves the index on, and returns `actualState`. Once `currentIndex` reaches the array length it returns null. So `actualState` is not the game's actual state at all. It is the state the step just run has picked for the controller to switch to next. That mismatch is what makes the code confusing: someone reading `Next` could fairly think it hands back the controller's live state.

The plan is a pure rename. `list` becomes `steps`, which matches the comment calling each element a step in the tutorial script. `actualState` becomes `nextState`, which matches how `Next` uses it. I'm keeping the rest of the structure as it is. I could replace the array of lambdas with a table of message and state pairs, or have `DialogueState` return its state directly. Either would change how the steps run and what the caller relies on, and that goes beyond a naming cleanup. `currentIndex` and `messages` already say what they are, so they keep their names.

On the controller, the enum `S` becomes `StateType`, which describes it. `S` is public and used by qualified name wherever a state is built. So every `SprigganGameController.S.X` in the step table has to become `SprigganGameController.StateType.X`. The signature of `BuildState` and its switch cases change to match. The test harness uses the enum through the alias `G`, both in its `Moves` helper and in the loop over `FIRE`, `MIXSTART`, `MIXEND` and `INGREDIENT`, so it needs the same update. Other places may use `S` too. A project-wide search for `S.` and bare `S` parameters is worth doing, though the compiler will catch any I miss. In the same pass I'm renaming the `Handle(InputSignal inputType)` parameter to `signal` on the abstract `SprigganState` and on each override, because it is the full signal, with `inputType.type` reading as a stutter. While I'm in that file, the `Box` helper passes a literal `-1f` for autoclose. Using `MessageFacade.WAIT_FOR_KEYS` instead names what the sentinel means, assuming that constant holds the same value.

None of this may change any values. The step table must keep its order and every message key, duration, optional delay, argument, state time and payload. That includes `BestTimes.Fish`, `BestTimes.Vegetables`, `BestTimes.Herb`, the `Ingredients` payloads and the final `MIXEND` with -1. `BuildState` still casts the payload to int for `MIXEND` and `INGREDIENT`. That stays as it is, because every such step in the table passes a value. The enum's numeric values stay the same, so anything that stores or compares them as ints keeps working.

The serialized side needs a check. Unity serializes fields by name, but `steps` and `nextState` are private and not marked for serialization, and they are filled at runtime, so no scene data should be lost. The enum rename affects only code, unless some inspector field of type `S` exists somewhere. Even then, the stored ints would still map to the same members.

For tests, the existing cooking tests are the contract. The `Moves` assertions and the expected scores (-1, -4, -5) have to pass unchanged with only the type name updated. The timeout loop has to give the same score and `WaitForComplete` results for each state type. It would also help to pin `Next` itself. It should return a state on each call while steps remain, enqueue one message per call, and return null once past the last step, which proves the rename didn't break `Next`.